The Split tool's panel is out of step with the reworked Tools section. Its owner is now the single view model behind the Tools pane, and the split-mode enum has been renamed, so the panel no longer fits the rest of the code. It should work under the new owner and still report and refuse correctly in selected-pages and single-pages modes.

SplitPanel currently takes a ToolWorkspaceViewModel as its owner and passes it to the ToolPanel base. Its Mode property maps the radio-button flags onto SplitMode: EveryN is checked first, then BySelection, then Single, with Ranges as the fallback. It uses the enum members Selection and Single. The Tools pane is being rebuilt around ToolsViewModel as its DataContext, with bindings like Active.Title and ByRanges/EveryN. SplitMode's selection and single members now go by SelectedPages and SinglePages. This panel has to follow both changes. The smallest correct move is to change the constructor's owner type and rename the four enum references. I am not adding compatibility aliases, because the names carry meaning and the old ones would only confuse readers.

The checks stay the same. Selection mode still reports L.PagesSelected of Owner.SelectedTiles.Count instead of a part count. When the plan is null or empty, selection mode still shows L.NeedDocument and the other modes show L.SplitRangesHelp. That relies on ToolsViewModel exposing SelectedTiles, which I still need to confirm, along with the ToolPanel base accepting the new owner type. A test should check that each flag combination maps to the right SplitMode, with EveryN taking precedence. It should also check that selected-pages mode reports the selected-page count and sets NeedDocument when there is no plan.